The document-type filter combo box in the report filter window builds its choices from hard-coded integer keys (254, 0, 1, 2), and ValidateFilters switches on those same bare numbers. These keys must always match the WeighType values. Nothing ties them together today, so a change to the enum could quietly break filtering. The keys should come from WeighType itself.

Right now the combo box items are built in a Dictionary<int, string> using literal keys: 254 for "همه", 0 for loading, 1 for unloading and 2 for two-way. ValidateFilters reads the boxed int from SelectedValue and switches on the same literals to set filterReport.TypeDocument. Apart from the switch's own assignments, the only link between a number and its enum member is a comment saying 254 maps to WeighType.All. I want both places to derive their keys from WeighType by casting the members to int. That makes the intent visible, and the two sides can't drift apart. The cast casts are constant expressions, so they are still legal case labels. Because the key stays int, the boxed-int pattern match on SelectedValue behaves as before.

I'm keeping the Dictionary<int, string> and the switch rather than reworking the combo box to hold WeighType values directly. That would change what SelectedValue returns and would ripple into the switch. I still need to confirm that WeighType's underlying values really are 0, 1, 2 and 254, so the mapping doesn't change. A null SelectedValue still matches no case and leaves TypeDocument unchanged. A test should pin down that selecting each item yields the matching WeighType.